When advertisements are turned off in the app settings, the low-energy pop-up gives the player no way to claim energy. It only works through a rewarded ad, so the player is stuck. Without ads, the player should still be able to claim energy and close the pop-up.

The low-energy pop-up view model subscribes to the CrossMTAdmob rewarded events only when IsAdvertisementEnabled is true. With ads off, nothing ever moves AdStatus, so ExecuteActionCommand never reaches the claim path and the player has no way forward. The view model already has a fallback for when an ad fails to load, and it still grants the energy. The simplest fix is to reuse it. In the else branch I set AdStatus to "Failed", which sends a disabled-ads session down that same path. I prefer that to a separate reward branch because it keeps one claim route.

The headless UI test should cover this. It turns ads off on popUp.AppConfiguration.AppSettings, then opens LowEnergyPopUpPage again through PageNavigationService. It runs the action and waits for AdStatus to become "Rewarded". Then it runs the action again and expects PlayOptionsPage to come back. The flag has to flip before navigation, because the constructor reads it.